Under Mono on Linux, the launcher cannot see running xSA instances, because their processes are named after the runtime ("mono-sgen") rather than the exe. Killing a configuration's instance also goes wrong there: those processes have no main window, so any instance matches. The launcher should find the right instances and stop only the configuration that was asked for.

The kill path gets candidates from Process.GetProcessesByName(name), and the "is it running" check scans Process.GetProcesses() for a ProcessName containing procName. Under Mono, neither finds the managed exe, because the process name is the runtime's. When choosing what to close, the code treats an empty MainWindowTitle as a match. Without a main window, as probably on Linux, that makes every instance a target, whatever its configuration.

SingleApplication already reads command lines to match a process configuration, so I add a public GetProcessesByName lookup to it and add RunsProcConfig. The launcher then uses them in place of its own searches. When MainWindowHandle is zero, I match on the configuration instead of the title. A process whose command line cannot be read still counts as a match. The running check changes from a substring match to a name lookup, so "contains" semantics go away; its callers still need a look. Tests should cover a simulated kill followed by a launch of several configurations, and check that nothing throws.